A teleporter pad forgets a pawn's routing state in three places: when a pending teleport is cancelled, when a routed pawn stops heading for the pad, and when no target pad is available. Each place repeats the same three removals from pawnOriginalDest, pawnRoutedFrom and teleporterUsers. If one copy ever misses a collection, a pawn may stay marked as a user or keep a stale destination. The routing state should be cleared the same way everywhere, with behaviour unchanged.

Today the pad keeps three parallel records for a routed pawn: pawnOriginalDest, pawnRoutedFrom, and the shared teleporterUsers set. The cancellation loop in the tick also removes the pawn from pawnsInTransit, then clears all three. The cleanup loop does the same for pawns whose current job is no longer a Goto to myPos, or who are not spawned. The path that finds no target returns false after clearing them too. These are the same three Remove calls written out three times, so a future fourth record, or an edit to one site, can leave the sites out of sync. A pawn could then be stuck in teleporterUsers and never be routed again.

I will put the three removals in one private helper and call it from those three sites. Order does not matter, and Remove on a missing key is harmless, so behaviour stays the same. pawnsInTransit stays outside the helper because, of the three sites, only the cancellation path removes the pawn from it. The success path near the end of the teleport method clears teleporterUsers with its own Contains check, and I am leaving it alone since it is not the same full reset. Nothing else needs to change. A test should check that after a cancel, a pawn that walks away, or a missing target, the pawn appears in none of the three collections and can be routed again.